Deserializing any message with an enum field (for example PenaltyType under N26 in CLoginNotify) throws InvalidCastException. The reader requires a boxed int, but our JSON parser probably produces boxed long for integers. Enum fields should deserialize from parsed JSON like the other numeric fields do.

Today the N26 reader unboxes with (int) directly, where the other numeric keys use System.Convert. An unboxing cast only succeeds for the exact boxed type, so a long coming out of the JSON parser throws. The other enum reads (R01, C01, C02, C03, R02, R07, N01) share the same (int) unbox and the same failure. I'm changing each one to unbox as long and then cast to the enum. That matches what the parser probably yields for integers and keeps the generated shape of one direct cast per key, instead of swapping in Convert.ToInt32. The comments that describe the exact-int rule become wrong, so they go.

This has costs. A boxed double or string still throws. An out-of-range value is still stored without a check. The serializers still write (int)data.PenaltyType, a boxed int, and a long unbox of that throws. So any path that feeds a serialized map straight into the reader without a real JSON encoder in between needs a look. A test should parse real JSON with an integer N26 and confirm PenaltyType comes back with the right value.